The view models unpack results from HttpTaskHandler through throwaway temporaries: a null-initialised holder, a tuple element named something like result, p, m, bl, temp or ct, then a copy into the real variable. This makes simple request code harder to read and maintain. The wanted outcome is that each call puts its results straight into clearly named variables, with no change in behaviour.

In the onboarding picture flow, imageResult is declared null outside the path check. The tuple from Process then lands in result and is copied into imageResult. That outer declaration is only read inside the if block, after the assignment, so I can deconstruct straight into imageResult and drop both the declaration and the copy. The null-conditional check on imageResult?.Data stays as it is. I keep the handler call itself unchanged: same ExceptionPolicy, same GetCdnSignedUrl argument. Response and HideLoading also stay in the same order.

The same cleanup applies wherever this pattern appears. In the profile picture command, p and m go away, and so does the pre-declared baseModel. The password reset's bl becomes result. In the push registration, version check and video list calls, temp and ct become names that say what they hold. Before I move any variable into the tuple, I need to check that nothing reads it outside the block. No tests need to change. A quick manual pick of a photo and a home load should still behave the same.